The login dialog files its alias-read and alias-lookup errors under the secure-communication log subject. The rest of the code base is being moved onto a smaller, consolidated set of log subjects. These login failures should appear under the general security subject, so people filtering logs by subject find them alongside other security-related entries.

In AlfaLoginDlg there are three catch blocks that write a debug entry under LogSubjects.SecureCommunication. All three of them swallow the exception. One is the alias-read failure, which the comment says is only logged so the dialog still opens. The third also sets aliasInfo to null. The same cleanup is happening elsewhere: SystemException becomes Exception, AdminUsers and AdminUserManager become Security, and FWD_PROFILE becomes Settings. So SecureCommunication is probably being retired or folded into a broader subject. Login failures fit best under Security, which is where user and password administration messages now go.

I only change the subject argument. Message text, log level, the exception passed through, and the control flow (aliasInfo = null, the dialog still opening) all stay as they are. I still need to search for any remaining SecureCommunication uses and check that the enum change compiles everywhere. A test should check that a forced alias-read error still lets the dialog open and logs under Security.